Fetching a loaded object from the instance cache for a reference a getter already holds means restating the type argument every time, and the plain ID lookup always demands an explicit load flag. I want both calls shorter, with the type inferred from the reference and not-loading as the default.

Today the cache's Get by ID takes instanceID and a required load flag. The overload that takes an existing instance returns Get<TInstanceType>(instance.InstanceId, true), so it always loads. That overload probably takes IEdmInstance, so C# cannot infer TInstanceType from the argument and every caller spells it out. I am adding an overload whose parameter is TInstanceType itself, so the type comes from the reference. It casts to IEdmInstance and forwards to the existing overload. That keeps the load-true behaviour in one place and stops the call from resolving back to itself and recursing. I am also defaulting load to false in both the class and the interface. The interface default is what callers going through it see, and other implementations probably need the same default.

A test should check three things. Passing a typed reference returns the loaded cached object of that same type. The ID call without a flag does not fetch. Existing explicit calls behave as before. I also need to confirm that an EdmUnknown argument still binds to the internal EdmUnknown overload and not to the new generic one.